Clicking "set Timing" or "get Timing" twice quickly, or clicking one while the other is still working, starts a second background pass over the same shared delegate. Two passes then run at once against the same timing operation, and the info box and progress bar get overwritten. While a pass is running, further clicks on these buttons should be ignored until it finishes.

Right now StartDleHandleThread sets the info text and the marquee speed (the time divided by 100) and starts a thread that runs whatever MyInfoThreadDelegate holds. The two click handlers simply reassign the delegate and call StartDleHandleThread, so nothing stops a second start. There is already a bool_MyInfoThreadIsRunning field, and I plan to use it. I set it to true at the start of StartDleHandleThread, on the UI thread and before the worker starts. Both handlers then return early when the field is set. If the worker set the flag itself, a fast second click could get in before the thread started. Doing it synchronously closes that gap, because all clicks run on the same UI thread. I prefer this to disabling the buttons because it is one check per handler and needs no re-enabling code spread around.

The part I still need to check is where the flag goes back to false. It is probably cleared when the pass ends, but if it is not cleared on both the normal path and the exception path, the buttons lock for good. Any other caller of StartDleHandleThread also needs the same guard. A test should click twice in a row and confirm the delegate runs once. It should also confirm that a click works again after the pass finishes.